Some GameObject helpers in the GameUtils utility class can only be called as static methods with the object passed as the first argument. This makes call sites verbose. Attaching a child, reading how long particles take to finish, and shifting the NGUI draw depth of a hierarchy should be callable directly on a GameObject, like its own methods.

GameUtils is a static class, so its helpers can become extension methods by marking the first parameter with `this`. AttachChild and ParticleResumeTime_Get already take a GameObject first, so adding `this` changes only how they can be called, not what they do. Existing static calls like GameUtils.AttachChild(parent, child) still compile, so current callers need no change. The depth-offset behaviour for NGUI descendants already exists in TANGUIUtil.DepthOffset. I would add a thin GameObject extension that forwards to it rather than copy its logic, so there stays one implementation.

I am keeping the change small. UnlinkChildAll and the other helpers stay as they are for now. One thing to check is whether any other static class defines an extension with the same name on GameObject, because that would make calls ambiguous. A quick test should confirm that parent.AttachChild(child, pos) sets the parent and local position the same way the static form does. It should also confirm that go.DepthOffset(n) gives the same depths as calling TANGUIUtil.DepthOffset directly.